The level-completion guard in the gameplay script is an int field called `oh`. The name says nothing about its job, which is to make the finish block (score and high score, star posting, next-level unlock) run only once per level. Anyone reading the Update logic has to rely on a comment to work that out. Please give it a name that says what it tracks, with no change in behaviour.

Right now `oh` is a private int. Start sets it to 0. The finish block runs when PlayerPrefs "comp" is 1 and `oh` is 0, and after calling postStarData the block sets `oh` to 1. So the field is a one-shot latch meaning "this level's completion has already been processed". The only thing that tells a reader this is the comment above the check. I'm renaming the field to `finished` and updating that comment to match. The alternative would be turning it into a bool. I'm holding off on that: it would change the type and every assignment, and it would mix a semantic change into what should be a pure rename. Keeping the int and its 0/1 values means the logic is identical line for line.

The field is private, so every reference should be in this class: the declaration, the reset in Start, the condition, and the set to 1. I'll do a quick search for any `oh` I might miss, since a partial rename won't compile. There is a similar tidy-up in MenuPage, where `lock_` becomes `lvlLock`, and it is just as local. There isn't really behaviour here to test. What matters is that finishing a level still updates the score and high score, posts stars, and unlocks the next level exactly once, and that a fresh Start clears the latch.